The editor UI tests each repeat the same steps for opening an Edit menu window, working it and closing it. The pesticide, scenario and application editor tests should all open their windows in one shared, consistent way. That cuts duplication and keeps the tests easy to maintain as more editors get covered.

Today EditApplications calls Answer with main.PesticideApplicationTimeSeriesToolStripMenuItem.PerformClick. Its callback casts the dialog to frmAppScenarioEdit, selects the scenario and application in lstScenarios and lstPestApps, runs the handler, then closes the dialog. The pesticide and scenario test classes each have their own private helper doing the same click, handle and close steps. I am giving the Program module one generic Edit(Of T As Form) that takes the ToolStripMenuItem and an Action(Of T). It clicks the item through Answer, passes the dialog to the handler and closes it. The other two test classes then call it directly and drop their private helpers.

For application tests I keep EditApplications as a thin wrapper. Every caller needs the scenario and application pre-selected, and that setup is specific to this form. It also saves repeating the two selections in each test. The lambda now receives a typed frmAppScenarioEdit, so the explicit cast goes away. Closing moves into Edit, so the wrapper must not close the form itself. The order stays the same: select, then handler, then close. The existing application tests should pass unchanged as the check.